Every menu button handler in MenuLinks (Facebook, ValdaBex2016, Youtube, Multiplayer, SinglePlayer) checks the quit flag in a roundabout way: it declares a throwaway local set to true, then compares isQuit against it. The code is noisy and hard to read. Simplify the check so each handler reads plainly, with no change in behaviour: the game still quits when isQuit is set.

Right now each handler declares a local System.Boolean named localboolean1 through localboolean5, assigns it true, and tests isQuit == local inside doubled parentheses. When that holds, the handler calls UnityEngine.Application.Quit() and does not go on to its link. For a bool field, comparing against a constant true is the same as testing the field itself, so the five locals carry no information. The numbered names are unclear and make the handlers look like they differ when they don't. Testing isQuit directly says what the code means. The comment inside Facebook, above its isQuit check, describes the quit-before-URL rule for the whole class and stays as it is.

I considered moving the quit check into a shared helper. I'm leaving the structure alone because this is only a readability cleanup, and keeping every body where it is lowers the risk of breaking the button wiring. I also assume isQuit is a plain bool, since the locals are typed System.Boolean, and that should be confirmed. A test only needs to confirm that with isQuit true each handler quits, and with it false each handler behaves as it did before.